The feed page misbehaves when opened with an existing feed: the initial load does not work on that feed, so its results do not end up in it. Every feed sync also asks the server for items from the wrong time, because the saved last-sync time is read back shifted. After a sync, the page's bound lists are refreshed from a background thread. All three should be fixed.

Today the constructor taking a FeedDTO chains to the bool constructor first, and only afterwards assigns Model and calls SetValuesOnViewModel. The bool constructor starts the load before that assignment, so the load reads and fills whatever Model was before, not the one passed in. I will give the bool constructor an optional model parameter and set Model from it before the load begins. I keep "model ?? Model" so that the parameterless path and the userOn-only path keep their current default. The outer constructor can still assign Model and call SetValuesOnViewModel; that part is redundant but harmless.

For the sync time, dtNovaUltimaSync is already converted to Brasília time with DataUtil.ConvertToBrasiliaFromUtc, and that value is probably what gets saved under "Feed". Reading it back through the same conversion shifts it by the offset a second time. I will read LastUpdate as it is. The Calendario, Cardapio and Contato view models have the same double conversion and need the same change. In the continuation, SetValuesOnViewModel currently runs on a background thread and replaces bound lists there, so I will marshal it with Device.BeginInvokeOnMainThread. Tests should check two things: the ultimaSincronizacao sent equals the stored value unchanged, and a model passed to the constructor is the instance that the load populates.